The aligner's drawing layer names "SRC_DRW" and "REF_DRW" are typed as string literals in several places: the viewmodels, the context menus and the canvas setup. If one copy is mistyped or renamed, the draw-polyline command can target a layer that doesn't exist. The names should be defined once and used consistently everywhere.

Right now DrawPolylineInSourceCommand calls Services.Cad.SetCurrentLayer("SRC_DRW"), and DrawPolylineInTargetCommand calls it with "REF_DRW". The same literals also appear where the canvases create those layers with NewLayer and in the context menu actions. Nothing ties these copies together. A rename or typo in one place would make SetCurrentLayer look for a layer that NewLayer never created, and the compiler would not catch it. I'll use shared constants, EditorLayers.SRC_DRAWING_LAYER and EditorLayers.REF_DRAWING_LAYER. That way the creation site and every selection site reference one definition. Adding a private const in each class would still leave the names duplicated across files.

In this file I only swap the two literals. The ObserveOnDispatcher and Subscribe flow stays as it is. The other call sites need the same swap, in the layer creation code and in the context menus. The constants must keep the exact current values, "SRC_DRW" and "REF_DRW", probably because saved drawings or other code may look layers up by name. A useful test asserts that the constant values equal those strings. It should also check that after canvas setup, SetCurrentLayer with each constant finds the layer NewLayer created.